The split-goods dialog (FrmD_拆分) carries a long block of private control fields for the lower-level product combo boxes, price and spec boxes, labels, group panels, split-quantity and split-ratio inputs, batch checkbox and so on. It also imports Frame.Class, which it no longer appears to need. This dead weight makes the form hard to read and maintain, and it hides which controls the dialog really uses. I want the form trimmed to what it actually depends on, with no change in how splitting behaves, as part of a wider tidy-up of unused imports and unclear names across the Common forms.

Right now the class declares `nowLib`, the `components` container, and then roughly forty private fields typed as MyComboBox, Frame.TextNumBox, LableLine, GroupPanel, PanelEx, LabelX, ButtonX, btn_SmallDoc, CheckBox and plain Labels. Those names describe a richer "convert to a lower-level product" layout: a current-goods panel, a lower-level-goods panel, unit editing, conversion explanations and split quantities. The working form probably no longer builds or reads most of them. The `using Frame.Class;` directive looks like it only served types that are now unused.

I plan to delete the whole block of control fields and the Frame.Class import. I'll keep `nowLib` and `components`, because `components` is the standard container a designer-style form disposes. I won't mark the fields obsolete or wrap them in a region. Leaving them in place keeps up the false impression that the dialog wires those controls somewhere. Removing them lets the compiler prove that nothing references them. The real risk is a stray reference I haven't spotted, such as an InitializeComponent body, an event handler, or code in another partial or file that touches one of these names. Before removing anything I'll search the whole project for each identifier, and the build has to stay clean. If the build fails, the field is alive and needs a closer look rather than blind removal.

This is part of a wider sweep. Other forms lose unused imports such as Frame.Classes, Tool, container, MF and dbConn. The gift event's backing field changes from the unclear `v` to `_boiledHandler`. The batch-add form's Boiled event gets a descriptive name, and the caller has to subscribe under that name. `_rule.iCusID` becomes `_rule.int_顾客ID`. Each of these renames has to land in every caller at the same moment, or the solution won't compile.

No behaviour should change, so no new logic needs a test. What I should check is that the solution builds. I also want a quick manual run of the split dialog to confirm it opens, shows the current stock and completes a split as before. For sales and sales-return documents, the gift rows should still be marked after a batch add.